When all requirement checks finish, the completion handler's argument and its comment call the XML element a "page config". The handler only checks whether that element is named StoppedOnFail, so the wording misleads readers. It should describe it as the completion element instead.

Today NotifyAllReqExecCompleted takes an XElement called xmlPageConfig. The only place I can see it used is the failure branch. There the Yes/No MessageBox appears when UserContinueNextRequestOnFail is not false (so true or null) and the element's LocalName is not "StoppedOnFail". The method never reads page configuration from the element; it only inspects its name as a completion signal. The parameter name and the comment above the check suggest otherwise. I want the parameter renamed to a short neutral name that implies no schema, and the comment reworded to say "completion element". That makes it clear the name is the only thing that matters.

Behaviour must stay exactly the same. The condition, the CheckFailStack visibility and the prompt logic are untouched. Renaming a public method's parameter can break any caller that passes it as a named argument, so I still need to search the callers. A test should pin down two cases: the prompt appears for a non-StoppedOnFail element when continuing is allowed, and it is skipped for StoppedOnFail.